The column designer can only be worked with once its XML document is already in place. There is no way to hand it a saved definition as text and have it ready to edit, and there is no single routine for recording a per-setting source (Database or User) or for setting a column's property. Callers end up building elements by hand. I want the designer to load a definition from its XML text, even one with no column section yet. I also want it to read and write setting sources and column properties so that new columns get a sensible priority.

Today the class works against an XML document held in `_document`. `CurrentElement` holds the columns and `DefinitionElement` is the root. Lookups go through `FindByAttribute` and related finders, and ordering through `PriorityAttribute`, `RenumberPriorities` and `GetMaxPriority`. Nothing in this region turns a definition string into that state, so I am adding an entry point that does. It clears `_elementCache`, builds a fresh `XmlDocument` and calls `LoadXml` on the text. It takes the document element as the definition and finds its `ColumnDefinitionTag` child. The current element is set to the columns and the selected element to the whole definition. I set `XmlResolver` to Nothing so loading stays self-contained and never fetches anything referenced by the text.

A saved definition may have no column section at all. In that case I create the `ColumnDefinitionTag` element and prepend it, so it comes first under the root. Every later step can then count on `CurrentElement` not being Nothing. After that I run `CopyColumnInternalNames` and `AssignMissingPriorities` over the columns so loaded data meets the same rules as columns made inside the designer. I still need to check that both helpers behave on an empty element. The cache has to be cleared first, because its entries point into the old document.

For the source of a setting, the value lives in `SourceAttribute` on a child of the definition element. When the child is missing or the attribute is empty, reading it gives `DataSources.UnSpecified`. Otherwise the value goes through `[Enum].Parse`, which throws on an unknown name. I accept that, because a bad value there means a corrupt file. Writing goes through `TableDefinition2.GetMiscTagName`, so the tag names match the other class, and I should confirm that mapping covers every tag used.

I build the property setters in layers and do not copy the element-creating code into each one. The base setter takes a parent, a tag and an optional key. With no key it uses the first child of that name. With a key it goes through `FindByAttribute` on `InternalNameAttribute`. If that match has a different tag name, it is treated as missing, since the finder does not look at names. A missing element is created, given the key and appended. A value of Nothing leaves the existing text alone, which lets the source setter and the column setter create an element without blanking it. The column setter adds the ordering rule: a column with no priority gets `GetMaxPriority(parent) + 1`, so new columns go to the end. It records the column in `_elementCache` under the parent name, "<>" and the key, then sets the child property.

Separately, I am making the `CultureInfo.InvariantCulture` references in the attribute finders and the priority sort use `System.Globalization` in full. The bare `Globalization` probably becomes ambiguous, or binds to the wrong thing, once the project holds something else by that name. Writing the full name keeps the case folding exactly as it is. The uppercase search text and lowercase sort values do not change.

Tests should load a definition with no column section and check that the column element is created, comes first and is the current element. They should check that a missing or empty source reads as UnSpecified and that a written source reads back. Setting a property on a new key should give priority max+1, and a second call with the same key should reuse the column and keep its priority. Passing Nothing as the value should keep the existing text. Loading twice should not return cached elements from the first document.